Market-watch quotes are written from several thread-pool threads at once, and the shared token-to-quote store is not safe for that. Concurrent updates can corrupt it or throw, which loses quotes or crashes the feed. It needs to tolerate concurrent writers and readers.

Today g_MWData is a plain Dictionary(Of UInt32, MktWatch). The new comment says quotes are written by ProcessMW_F on thread-pool threads. A generic Dictionary does not support concurrent writes, so simultaneous inserts can corrupt its buckets, cause hangs, or throw. The neighbouring stores g_htTickData, g_htLastTick and g_htEoDData already use Hashtable.Synchronized(New Hashtable). I'm bringing g_MWData in line with that pattern rather than using a ConcurrentDictionary or adding SyncLock blocks around every access. That keeps one consistent style in this module.

The cost is type safety. Lookups now return Object and need a CType or DirectCast to MktWatch. Keys must stay UInt32 when writing and when looking up, because a boxed Integer key will not match a boxed UInt32 key. Every caller of g_MWData, including TryGetValue, typed For Each over KeyValuePair, Keys and Values, probably needs rewriting. A synchronized Hashtable still does not protect enumeration, so loops over it probably need SyncLock on SyncRoot. A check-then-add across two calls is also not atomic. A test should run parallel ProcessMW_F updates over many tokens and check that no exception is thrown and that every token is present.